Sorting a list by a floating-point column breaks ties wrongly. Equal values are never treated as equal, so secondary sort keys are ignored and the order is not well defined. Separately, clicking a column that cannot be sorted can leave the form's cursor stuck instead of reset.

In the list-view sorter's comparison, the Float case subtracts the two doubles. It returns 1 if the difference is positive and -1 otherwise, so it never returns 0. Equal values then count as "less", and any later sort keys are never consulted. The comparison is also not antisymmetric for equal values, which a sort routine may not tolerate. I'll use Convert.ToDouble(item1).CompareTo(Convert.ToDouble(item2)). It returns 0 for equal values and gives NaN a defined order, which plain subtraction does not. The same broken Float comparison exists in another comparer, and it needs the same fix.

In the column-sort method, the early return for a column whose type is ListViewCompareType.None exits without restoring the cursor. I'll reset form.Cursor to Cursors.Default there, guarding for a null form. A test should check that equal floats compare as 0 and that rows tied on a float column fall back to the next sort key. It should also check that clicking a non-sortable column leaves the cursor at the default.